The advance map select screens carry casts that do nothing, and temporary names that say nothing about what they hold. This makes the code harder to read and review. I want this noise cleaned up across those screens without changing anything the player sees.

In AdvanceMapSelectContent, the saved team index from TeamHistoris[m_TeamType].index is cast to int twice. The first is where it is read into a local that falls back to 0 when it lies outside the records range. The second is where it is used to build _TeamLabel as index+1 over the record count. The view class already assigns the same field to an int with no cast, so the field converts to int implicitly and both casts are probably redundant. I'll confirm its declared type before dropping them. I'll let the local become var rather than spelling out int.

Neither the bounds check nor the label arithmetic changes. The same tidy-up is going into the sibling classes. There, redundant object casts are dropped from the print calls, unclear temporary names like g_Tmp and index1 get real names, and the bare recovery item id moves to a named constant. A test should pin the label text, such as "1/3" for a stored index of 0 with three records, and it should check that an out-of-range index still selects record 0.